The endless B in-game page leaves its gold-count listener and its "EndlessB_Win" message listener registered after the page is destroyed. Only the score listener is cleaned up. Later gold changes or win messages can then reach a dead page. Every listener the page registers should be released when it goes away.

PageInGameEndless_B registers three listeners where it looks up its labels. These are the "level_score" and "gold_count" KV listeners on GameContext.Instance and the "EndlessB_Win" listener on MessageCenter. OnDestroy only unregisters "level_score". A comment even records that the other two stay behind. That leaves GameContext and MessageCenter holding delegates to a destroyed component. The next gold update or win message probably calls OnGoldChange or OnEndlessBWin on an object whose UILabel references are gone. Reopening the page also stacks up another set of listeners each time.

The fix mirrors the registrations in OnDestroy. I add UnregisterKvListener for "gold_count" and MessageCenter.RemoveMsgListener for "EndlessB_Win", and I drop the outdated comment. PageInGameEndless has the same gap with "gold_count", so it gets the matching unregister too. A test should open and close the page, then fire a gold change and an "EndlessB_Win" message, and check that neither handler runs.